The level-fail handler in the level result flow has a misspelled name, OnLevelFailclousePopUp. Every other handler nearby follows a clear "On…Close…" pattern, such as OnCloseContinueBuyMove. The typo makes the code harder to search and read, and it invites mismatched names when someone adds or removes this listener later. I'd like the handler to have a correctly spelled name, used the same way everywhere it is registered and unregistered. The popup behaviour should stay exactly as it is now.

Right now, when the fail flow starts, the class subscribes two listeners together. It hooks OnLevelFailclousePopUp to EventDispatcher.COMPLETE on the LevelFailPopup singleton and OnCloseContinueBuyMove to ContinuePopup.BUY_MOVE. Each handler removes both listeners, so whichever popup answers first cancels the other path. The fail handler then calls levelFinish on GameManager, and the buy-move handler calls NextLogic. Nothing is broken. The only problem is that "clouse" is a misspelling of "close", which hurts readability and searchability.

The fix is a straight rename to OnLevelFailClosePopUp. That matches the capitalisation of the neighbouring handler and keeps the "PopUp" suffix as it is, so the change stays as small as possible. The name appears in four places: the AddEventListener registration, the RemoveEventListener call inside OnCloseContinueBuyMove, the method declaration itself, and its own self-removal. All four have to change together. If they don't, the build fails, or worse, a remove call ends up pointing at a different delegate than the one that was added. The method is private, so callers outside this class probably can't depend on the name. Still, I should do a quick project-wide search for the old spelling in case something refers to it by string, for example through reflection or a SendMessage-style call.

There's no behaviour change to test. A sanity check is enough: go through a fail, close the fail popup and confirm levelFinish runs. Then go through a fail again, buy moves and confirm that NextLogic runs and the fail listener was actually removed.